The jelly (Medusa) boss is too hard to beat by stabbing each node in turn and then the body. It spins too fast, and its nodes discharge too quickly for the player to reach and strike them all. Tune the fight so that this intended strategy actually works.

In JellyPrefabs the boss gets spinSpeed 1.5f, and each JellyNode gets chargeTime 3f, alongside breakModeSpeed 0.6f and extendDelayTime 1f. The fight is meant to go like this: the player hits the nodes while they are charged, which presumably leads to break mode, and then stabs the body. With a 3-second charge and a quick spin, a charged node probably rotates out of reach or discharges before the player can walk over and attack. That makes the intended route impractical. So I am slowing spinSpeed to 1f and raising chargeTime to 10f. I am leaving health, node count and breakModeSpeed alone, so the difficulty shifts only in timing.

I am tuning numbers rather than reworking how JellyNode logic counts charge. The mechanics seem right; only the pacing is off. To pin this down, I am adding a test in EnemyTests. It boots into the boss room, walks to the nodes, and attacks every 20 frames while any node is still charged. Then it moves up and stabs every 30 frames until the boss is destroyed. Finally it asserts that the Boss switch 3 is set.